NodeStructureException, the shared base for scene-tree shape errors, does not support the legacy serialization pattern that goes with [Serializable], so it cannot be serialized. It should be serializable in the same way as the other exception types in IxveRo.Exceptions.

NodeStructureException currently derives from Exception and has only the three usual constructors: parameterless, message, and message plus inner exception. It has no [Serializable] attribute and no protected constructor that takes SerializationInfo and StreamingContext. The exceptions are being brought in line with each other. NotReadyException is also getting the attribute and the protected constructor, and NodeNotReadyException already has [Serializable]. So this base type is now the odd one out. It matters most here because callers catch every structure failure through this one handler type, and its subclasses cannot be serialized properly unless the base takes part.

The fix is small. I mark the class [Serializable], add the System.Runtime.Serialization using, and add a protected (SerializationInfo, StreamingContext) constructor that just passes both arguments to base. Since the class has no extra state, no GetObjectData override is needed. I keep the constructor protected so only subclasses and the serializer use it. Each derived structure exception probably needs the same treatment, and that still needs a look. A test should round-trip an instance through serialization and check that the message and inner exception come back unchanged.